On the floor plan screen, if I pick a table, delete it and then save the plan, things go wrong. The delete seems to work: a message appears and the button leaves the tab. But saving afterwards either reports an error or brings the deleted table back, because the plan still seems to treat it as one of its tables. Deleting a table and then saving the plan should save cleanly, and the table should stay deleted. Otherwise the plan cannot be trusted after any edit that includes a delete.

The delete handler in frmFloorPlan awaits `_fdm.Delete` on the `FloorPlanVO` taken from the selected button's Tag. It shows the returned message and removes the button from the selected tab page's controls. That is all it does. The form also keeps a `_floorPlans` collection, and the deleted record stays in it. `_simpleButton` also keeps pointing at the removed button. The save path probably walks `_floorPlans` to persist positions. If so, it either writes the deleted record back or fails because its row is gone. The stale `_simpleButton` could also let a later action act on a table that no longer exists.

The fix belongs in the delete handler. After a successful delete, I remove the same Tag object from `_floorPlans` and clear `_simpleButton`. I could instead make the save skip entries whose buttons are no longer on any tab. But that puts knowledge of the delete into the save path and leaves the list out of step with the screen in between. Keeping `_floorPlans` matching what is shown is simpler. Both steps sit inside the try, after the delete call, so a failed delete keeps the table in the list as before. `Remove` relies on the Tag being the same instance held in `_floorPlans`. It probably is, since the buttons seem to be built from that list, but I should check that.

The UI test sets up the data directly: a Patio floor template, a cost center "Table 9", and a dine-in order property linked to it. It then opens `frmFloorPlan`, waits for the "Table 9" button, clicks it, and waits until its `FloorPlanVO` has a non-empty Id. It presses `btnDelete` and checks that the alert shows no error. Then it presses `btnSave` and checks again. Finally it asserts that `GetFloorPlan_Tables` no longer returns that Id. That covers both the clean save and the table staying deleted.